The context object handed to organic layout force handlers and stages has the opaque type name cgjK. Anyone writing or reading an Apply or NNDI implementation can't tell what it is. It should carry a descriptive name, such as OrganicLayoutContext, with layout behaviour unchanged.

In this file, NNDI computes the force a rectangle exerts on a node, and an empty rectangle with non-positive width or height exerts none. Apply shifts every node by the same amount so the state's center lands on the rectangle's center. Both take a context parameter typed as cgjK, and nothing about that name says it is the running organic layout's context. The same type appears in every stage and force handler, so the unclear name spreads across the whole organic layout code.

I want to rename the type itself rather than add an alias or wrapper. These methods implement shared interface and base signatures such as IOrganicStage.Apply and the virtual NNDI, so a partial rename would break overrides and implementations. That means every implementer has to change together. So does the layout core, which holds the protected state field, the State property, GetState and SetState, and CreateState, which constructs the context. No method body should change except CreateState's constructor call. A test should confirm that everything compiles and that layouts come out the same as before.